The banner properties read and write their stored values through vaguely named accessors. The BannerFont getter has to cast an untyped value back to Font, and BannerSize goes through "count" and "index" helpers. Readers cannot tell which stored value backs which property. I want the names and types to match each property, with no change in behaviour.

Today BannerFont reads through GetHostValue and casts the result to Font, but it writes through SetHostFont. So the read and write paths do not visibly pair up. BannerSize reads GetHostCount, stores through SetHostIndex and pushes the value to each ItemListView child through SetGroupIndex. Nothing in those names says "banner size". I plan to give the font and the banner size dedicated, typed accessor pairs on both the host side and the group side. I prefer this to adding comments or keeping the casts, because the compiler then enforces the type and the property reads plainly. I need to confirm that the old value slot and the font slot are really the same storage, so BannerFont still round-trips.

The setter logic stays as it is. Values below 2 are ignored, and an equal value skips propagation. Otherwise the host is updated, every ItemListView child is updated, and the control is invalidated when the value is at least 2. The same accessor pairs are used wherever group markers and hosts are created and refreshed, so those call sites must move together. Tests should cover three things: the BannerFont round-trip, that a BannerSize of 1 leaves the size unchanged, and that a new size reaches every ItemListView child.